SkillTests builds its soldier zombie assistant with its own copy of the team setup steps, and BattleJobsTests now needs that same setup. The two copies can drift apart. Both test classes should recruit assistants through one shared path so tests exercise identical setup.

Today the SkillTests helper sets config values such as VampirismHealRate and the struggle timings. It then registers the SoldierZombie and SoldierAdvancedZombie prefabs, creates a serialized SOLDIER_ZOMBIE, sets mTeamSkill and mColorTeamSkill, puts it in slot 0 of the fighting list, calls SetupAllCharacters and returns the local player's assistant 0. BattleJobsTests needs a zombie recruited in the same way. Copying the block again would give two versions to keep in step, so I am moving it into an internal static Recruit on BattleJobsTests, which already holds shared helpers like Spawn and FreshStart. SkillTests will call that instead.

Recruit gets the world itself through GameWorld.GetInstance(), where the old code used the local `world` variable. SkillTests should probably still build the world before calling it. The config lines stay in SkillTests because they are specific to skills. A test should check that the returned assistant carries the requested class and colour skills, as the old skill tests did.